The header and enum comments of the booking class and its neighbours point readers to UIScheduler parts by bare numbers (UIScheduler.4, .5/.8, .3.2) and keep saying "written from its callers" and "of the first commit". A maintainer can't follow those pointers. The comments should name the parts a reader can actually find and state plainly what each type is.

Today the booking file opens by saying it was "written from its callers" and that the booking "stands nowhere in the first commit". It cites CreateBooking, the row writers and the clone as UIScheduler.4, UIScheduler.5/.8 and UIScheduler.3.2. The TValidFor summary adds that no SQL or seed data "of the first commit" names its values. Those numbers and that phrase mean nothing to someone browsing the project. The partial UIScheduler files probably carry descriptive names now: Bookings, Data, PlannerAndCopyWeek, CloneAndConvert.

I'll rewrite the header to say directly that this is the grid's booking and point each caller at its named part. I'll also drop the "first commit" qualifier but keep the useful fact that the values are new. The sibling files need the same treatment: the free-time result, the enum files and the cache entry.

I can't map the numbers mechanically. UIScheduler.4 is Bookings for CreateBooking here, but ConvertRows for the ePosition comment. So I have to check each reference against where the member really lives. Nothing here is code, so behaviour stays identical. The check is a clean build and a search that finds no numeric UIScheduler references and no "first commit" left.